Scripted UI driving has a few rough edges. Pressing or holding a slider aims at the wrong spot: the script presses the middle of the slider or the origin, not the handle a person would grab, so a simple hold can move the value. Controls that share a label can't be told apart; the first match always wins. Setting a dropdown takes either exact option text or a raw index, so "6" can mean the seventh option, and bad input to a slider or dropdown throws instead of reporting that nothing was set. Scripts also need a way to set a field to empty.

Today `Find` filters `Controls()` to selectables matching the label and orders them: interactable first, then exact visible-label matches before object-name matches. With two controls of the same name there is no way to reach the second. I'll accept "LABEL#N" as the N-th matching selectable in screen order. I only split on the last `#`, require it to be past position 0, and require an integer after it. Otherwise the whole string is treated as a plain label, so a label that merely contains `#` still works. `ElementAtOrDefault(n - 1)` returns null for out-of-range N instead of throwing. That path skips the interactable ordering on purpose, because "#2" should mean the second in screen order.

`Click` presses at `Center(control.transform)`, and the hold/release commands pass `Vector2.zero`. For a slider, a pointer down away from the handle probably jumps the value to that point. I'll add a public `At` that returns the centre of `slider.handleRect` when there is one, and the control's centre otherwise. `Click` and the hold/release commands in the program both use it. That is also why `held` becomes a `Component` instead of a `GameObject`: `At` needs the slider itself.

In `Set`, `float.Parse` and `int.Parse` throw on text they can't read. The dropdown fallback also treats a number as an index, which makes "6" ambiguous next to an option whose text is "6". I'll drop the index meaning altogether. A dropdown takes an exact, case-insensitive text match, then the first option that starts with the value, and otherwise returns false so the caller prints its "Nothing to set" message. A slider uses `TryParse` with invariant culture and falls through to the default case on failure. Because `set` splits on the last space, an empty value can't be typed, so the program will read a literal `""` as the empty string.

Tests to adjust: the inventory rows case probably relied on index semantics with "5". It has to say "6" now, with the height still asserted as 6. The radius-slider hold test should assert the value is unchanged across press and release at `At(slider)`. Other callers of `Set` with numeric dropdown values still need a look.